When a managed object has no stored rn but does have a dn, rn is derived from dn by keeping only the text after the last slash. That is wrong when the final naming segment contains a bracketed value that itself holds slashes, such as a target dn inside `[...]`. For example, "uni/tn-a/rsFoo-[uni/tn-b/x]" currently gives "x]". The derived rn should be the whole last top-level segment, here "rsFoo-[uni/tn-b/x]". This applies both when writing XML and when reading it, across all affected classes, so that serialized and loaded objects carry correct relative names.

The rn fallback is a single inline `Regex.Replace(dn, "^.*/", "")`. It appears once in the WriteXml path and once in the rn case of the reader, and the same line is repeated across many generated-style classes. `.*` is greedy and ignores brackets, so it consumes through the last slash anywhere in dn. ACI dns nest full dns inside square brackets, and for those the result is a fragment of the inner dn with a stray closing bracket.

I want to strip only up to the last slash that sits at bracket depth zero. .NET regex supports balancing groups, so I can stay with a one-line `Regex.Replace` and change only the pattern. `[` pushes a `d` capture and `]` pops it. A conditional `(?(d)(?!))` makes the match fail unless the depth is zero right before the `/`. Greedy backtracking then settles on the last balanced slash. I could split dn by hand in a shared helper, but every site inlines this expression. Changing just the pattern keeps each class self-contained and the edit mechanical, so I apply the identical pattern in both the write and read paths of every class that has this fallback.

Edge cases need thought. A dn with no slash still does not match, so it comes back whole, as before. Nested brackets are handled by the depth counting. With an unbalanced `[`, the match probably falls back to an earlier balanced slash. A stray `]` at depth zero cannot pop, so that path fails. The nearby comments still say "after the last slash", so they probably deserve a wording look. Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, a dn with no slash, and a non-empty rn that is left untouched. They should cover both WriteXml and reading with dn placed before rn.